The TTS language pack field for PCR radios has no constructor, so it cannot be built from a config node, and its list of choices never gets filled. It should offer the language packs defined in the document's PCRLanguageList, showing each pack's name but storing its ID.

Right now PcrTTSLanguagePackField has its fields region and its properties but no constructor. Nothing creates `_items` or fills it from the codeplug, so a user who edits this field has no language packs to pick from. The choices should come from the same PCRLanguageList record set that the set-category code already treats as keyed by LanguageID and labelled by LanguageName. I'll add a constructor taking an IField that passes it to the base. It finds the top set named "PCRLanguageList" through node.Document.GetTopSetList() and adds one ListFieldItem per record, using LanguageName as the display text and LanguageID as the value.

If the document has no such set, I leave the list empty rather than throwing. An empty set gives an empty list in the same way. The casts to IStrField assume both columns are string fields; that needs a check against the schema. A test should confirm that the names and IDs land in the right positions, that order follows the records, and that a document missing the set still builds the field.